The collector service misbehaves when it runs on Linux under Mono. When it scans the collector folder, a mask like "*.pdf" finds only files with that exact case, so an upload named "SCAN.PDF" is never collected. On Windows the same mask matches regardless of case. It also builds several paths with hard-coded backslashes: the path to the mobile documents puller executable, its working directory, and the target file for saved mail attachments. On Linux those paths are wrong. The collector should pick up the same files and write to the same places on both platforms.

Today the folder scan loops over the comma-separated entries in Settings.ServicesCollectorFiletype and passes each one straight to Directory.EnumerateFiles as the search pattern. It honours ServicesCollectorSubfolders. On Windows the file system matches that pattern without regard to case. On Linux the match is case-sensitive, so "*.pdf" misses "SCAN.PDF". The mask is also passed untrimmed, so a setting like "*.pdf, *.tif" probably hands " *.tif" to the enumerator as it stands. The mobile puller command, the working directory passed to ExecuteCmd.ExecuteSync, and the attachment target attAdress all join path parts with a literal backslash. On Linux the backslash is an ordinary file-name character, not a separator.

For the scan, I will list every file with "*" and filter the names myself. Each trimmed mask becomes an anchored regex with RegexOptions.IgnoreCase. I escape the mask first, then map the escaped * to ".*" and ? to ".". The regex is tested against Path.GetFileName only, so the folder part of a path found in a subfolder cannot affect the match. The attachment path already filters with a FitsMask helper. I could probably reuse it here, but I have not checked whether it is anchored or case-insensitive, so I build the regex in place to be sure of those semantics. The trade-off is that every file in the tree is enumerated once per mask instead of only the matches. That is acceptable for a collector folder.

Edge cases follow from this approach. Masks now match whole names without case on both platforms. If two masks both match one file, it is added twice. That was already true before, because each pattern was enumerated separately. Windows' legacy rule that a three-letter extension mask also matches longer extensions no longer applies, since I compare against the whole name. For the backslash paths, Path.Combine fixes all three places. The command string still quotes its arguments without escaping, as its comment notes. I leave that alone.

Other parts of the project need the same care. The processor's *.ctl scan probably needs the same case-insensitive treatment. The process lookup by name probably needs work under Mono too. A test should put files such as "SCAN.PDF" and "doc.pdf" into a temp collector folder, with subfolders both on and off. It should check that both are collected and a non-matching file is not. It should also check that a saved attachment lands inside the target folder and not in a file whose name contains a backslash.